Reading PMI attributes from an NX part leaves builder objects behind. Each reader for government security information, process specifications, part identification, balloon notes, surface finishes, general notes and material specifications opens an NX Open builder just to read values, and never releases it. On parts with many annotations, or when several exports run in one session, these builders pile up inside NX. Please make every builder-based PMI reader release its builder once its values are read, without changing what gets recorded. If creating a builder fails, nothing extra should break.

Each of these static readers creates a builder from `pmiManager.PmiAttributes`, such as `CreateGovernmentSecurityInformationBuilder` or `CreateBalloonNoteBuilder`. It copies fields like text, identifier and revision into the dictionary through `AddKeyValuePairToDictionary`, then returns. None of them commits the builder, which is right because we only read. None of them destroys it either, and the summary comment says so outright: "no builder is destroyed here." An NX builder is a session-side object that lives until someone calls `Destroy()`. So every annotation we visit leaves one behind, and the cost grows with the number of PMI objects and with repeated exports in a session.

The fix is to call `Destroy()` on each builder once its last value is read. Order matters here. `Destroy()` has to come after every property read and `Get...()` call on that builder, because reading from a destroyed builder would fail. The values we store are strings and enum names we have already pulled out, so the dictionary entries stay valid afterwards. For the three plain readers (government security information, process specification and part identification) I put the call as their last statement. I also drop "and no builder is destroyed here" from the comment so it stays true. The rest of the comment, that nothing is committed, still holds.

The balloon note reader needs more care. It already has a try/finally: the finally restores an ANARKID-carrying title from `title`, which starts as the object's name. To destroy the builder on every path I move the `BalloonNoteBuilder` declaration out of the try and start it as null, and I call `balloonNoteBuilder?.Destroy()` in the existing finally. The null-conditional matters because `CreateBalloonNoteBuilder` can itself throw, leaving the variable null. I put the destroy first in the finally. The title-reset logic works from the local `title` string and probably does not touch the builder, but I should confirm that before I rely on the order.

The surface finish, general note and material specification readers already wrap their reads in try/catch, and the catches log or swallow. There I make `Destroy()` the last statement of the try body, after the final `AddKeyValuePairToDictionary` call. I considered switching all of them to the finally pattern the balloon reader uses. I kept the change small, in line with how each method is already built. Export control and enterprise identification sit among these readers too, and I still need to check whether they create builders that need the same handling.

The same gap exists outside this file. The feature-control-frame handling creates an `fcfBuilder` and should destroy it after its datum references are walked. That code also checks `knownPMIAssociations` before adding an association but never records the id it just handled, so duplicate associations can slip through. Recording the base datum and datum target ids there belongs in the same pass, along with the composite-name parsing adjustment nearby. Any other `Create...Builder` calls across the project deserve a quick search too.

A test should check that, after a part with each supported PMI type is read, every builder created has had `Destroy()` called exactly once. It should also check that the dictionary contents stay the same as before, field by field. For the balloon note it should force `CreateBalloonNoteBuilder` to throw and confirm the finally runs without a null reference and still resets an ANARKID title. Reading the same part twice in one session should give the same results both times.